The dimension-line labelling code in JALRINOR.AddInCAD.General is hard to follow because of vague local names. The xdata list attached to the label text is called `t1`. The offset point for the length label is called `midPoint1`, which reads like a second midpoint instead of where the text goes. The method that builds the label also stores the new text id in a temporary only to return it. I want these names to say what they hold, with the drawing output exactly as it is now.

Right now, when an object gets a length label, the code builds an empty `TypedValueList` named `t1`. It adds the object's id as an ExtendedDataAsciiString and attaches it to the text under the "dimline" app name. The label method takes the line's midpoint and offsets it by `DimLineTXTheight` perpendicular to the line, storing that in `midPoint1`. It formats "L=" with the length rounded to two decimals, creates the DBText at the offset point, assigns the id to `textid`, and returns it. None of this is wrong. The names are the issue: `t1` hides that it is xdata, and `midPoint1` suggests a midpoint when it is really the text insertion point.

I'll rename `t1` to `xdata` and `midPoint1` to `textPoint`, and return the result of `AddDBtext` directly instead of going through `textid`. Calls, arguments, angles, width factor 0.8, attachment point and the "dimline" key all stay the same. That keeps stored xdata and existing drawings compatible. All three are locals, so nothing outside these methods needs updating, though I should still check the file builds. No behavioural test is needed. If one exists, it should confirm the label text, its position and the "dimline" xdata value are unchanged.